Several doc comments in this game-mode class mislead readers. The Update summary refers to a "pop interval" when the behaviour is timed by the freeze interval. SetScoreBar and InitScoreBar say "base classes" when sub-classes are meant to supply them. SetHighestBlock's parameter name suggests a block rather than the highest value. Correct the wording so the API reads truthfully, with no behaviour change.

The Update summary says it runs every time the pop interval has passed, but the action is the freeze one, so "freeze interval" is the accurate term. The mention of PopRemainingBlocks can stay, because it is only a comparison. SetScoreBar and InitScoreBar are empty virtual methods that say they will be defined in base classes. That is backwards: this class is the base, and sub-classes override them. SetHighestBlock(int block) stores the value in highestBlock when it differs. Naming the argument "block" suggests a block object or index, so I'm renaming it to "highest" and updating the param doc to match.

All of this is cosmetic. The rename is local to the method, so positional callers are unaffected. Named-argument callers using "block:" would break, and I'd probably grep for those. The guard and the assignment keep the same logic. There is nothing to test beyond making sure it still compiles. In related HUD code, 0.ToString() is being replaced with the literal "0" in the same cleanup pass.